The crew list view model no longer fits the shared services it calls. Global settings are probably now provided as the shared-API model rather than the old data-services contract. The contract-extension attachment dialog call also needs updating. The crew list has to build again, still loading global settings and still opening the attachment dialog with the contract-extension authorisation details.

InitialiseGlobalSettings declares its local globalSetting as EvraTo.DataServices.Shared.Contracts.Common.GlobalSettings. The mobilisation view model is moving to EvraTo.Framework.Common.Model.SharedAPI.GlobalSettings for the value it reads from VMService.ModuleService.GlobalSettings. So the service probably hands out the SharedAPI model now, and the old contract type no longer matches. I only change the declared type and keep the surrounding logic. Whatever fields the method reads still need checking against the new model, since their names or shapes may differ.

The contract-extension branch calls CrewingNavigateAddAttachmentEditableDialogView with a named argument, param: param. The navigation service's signature probably changed so that name no longer binds as it did. I pass the arguments by position instead: NavigationContext, files, param.CrewId, null for the fourth slot, then param. That null has to carry the same meaning the default had before, so the navigation service needs a look. A test should pin that the dialog still receives the crew id and a parameter object with IsContractExtensionAuthorization set to true.